When two slab cells are compared by size, a width match with a depth mismatch only fails at once for two-way slabs (type 2). Other slab types go on into the turn/compare path even though they cannot match that way. Any slab whose width matches but whose depth differs should be rejected at once, in both comparison routines.

Right now both size checks compute `turn` as whether the width difference (deltax1 against maxsizex2 − minsizex2) exceeds 0.21. When the widths match, `turn` is false. The early return then fires on a depth mismatch over 0.21 only when `s1.type == 2`. For every other type the code falls into the loop, and the comment there says that loop runs at most twice, first as laid out and then once turned. The existing comment says the turn check rejects those other types anyway. If so, keeping the type condition only spends extra work. It also leaves a path where an untyped or unexpected slab might be accepted, and it keeps two outcomes for what is really one geometric fact. If the widths agree and the depths do not, turning cannot fix it unless the slab is square, which the width test has already pinned down.

So I'm dropping the `s1.type == 2` clause in both places, the one with 0.21 and the one with 0.21f, and rewording the comment. I'm not special-casing each type. A test should pin down that a non-type-2 slab with matching width but depth off by more than 0.21 returns false. It should also pin down that a slab whose width differs still gets the turned retry.